In the tutorial animation, the star ends at the wrong horizontal spot when the animated object is scaled. The star's target x should line up with pointA under the same scale correction as the y and the offset. Also, the window scale animation should start before the star's animations when everything plays together.

The star's destination vector is built from pointA's local x plus xOffset. Only xOffset is divided by transform.localScale.x, but the y component, baseline plus yOffset, is divided by transform.localScale.y as a whole. So the x coordinate mixes units: pointA's position is unscaled while the offset is scaled. Any scale other than 1 pushes the star sideways from where it should land. I'll divide pointA's x by localScale.x too, so both axes are treated alike. A scale of 1 behaves exactly as before. A zero scale would already divide by zero for the offset and y, so nothing new breaks there.

In PlayAll, I'll call PlayWindowScale before PlayStarPosition and then PlayStarColor. I expect the window's scale tween to take effect before the star's position tween, though I still need to check whether the call order actually matters to the tween components. A test should set a non-unit localScale and check that starPosition.to.x equals (pointA x + xOffset) / scale.x.